Fetching the list of software title types currently throws NotImplementedException, so anything that needs to show or pick a software type fails. It should return every type from the software type table with its id and name, sorted by name so lists appear in a stable, readable order.

SoftwareTypeDAO.GetAll just throws, so any caller wanting the type list fails. The neighbouring DAOs in the licensing and inventory area are being filled in the same way, reading rows through the BaseDAO Query helper with a mapping lambda. SoftwareStatusTypeDAO.GetAll gets a near-identical implementation against its own table. I follow that pattern: select SoftwareTypeId and NAME from SL_SoftwareType, map each row to a SoftwareType with Id and Name, and add the results to a SoftwareTypeCollection. I do not add caching or tracking. Lookup types are not tracked per session the way InstalledSoftwareDAO tracks its programs.

Ordering by NAME alone would leave ties in no fixed order, so I add SoftwareTypeId as a tiebreak. NAME is read with GetString and no null check, which assumes the column is not nullable. That still needs a look. A test should pin down that every row comes back with the right id and name, in order by name and then id, and that an empty table gives an empty collection rather than an error.